Subscribing a handler that takes fewer parameters than a notification supplies currently fails. For example, a parameterless `Action` subscribed to `Ping` commands throws instead of being called. Observers should accept handlers that ignore trailing arguments, so callers need not write dummy parameters.

Today `Observers` copies its delegate list under the lock and then calls `DynamicInvoke(args)` on each delegate with the full argument array. `DynamicInvoke` needs the argument count to match the delegate's signature exactly. So a handler such as `Action` throws when a dispatch passes something like sender and command args, and the handlers after it in the loop never run. I want each observer to get only the leading arguments it declares. I find the count by reading the parameters of the delegate type's `Invoke` method, then pass `args.Take(n).ToArray()`. The delegate's `Method` would be the wrong source, because a closed static or instance delegate can carry an extra bound parameter. `Invoke` gives the signature callers actually see.

Edge cases: passing fewer arguments than a delegate declares still fails as before, and argument types are still not adapted. Resolving the method on every call costs a little reflection, which is probably fine at this volume. I need `System.Linq` and an updated class summary. A test should subscribe a parameterless `Action` to `Ping`, dispatch once, and assert it ran exactly once, while existing two-argument subscribers keep working.